After a successful e-mail login on the title screen, the status label skips the login-OK step. The server sends the user info right after the login result, so the title jumps straight to "complete" and never sees login OK. The title should pass through login OK before completion.

Right now ReceiveUserInfo applies the data to ServerData.instance and sets serverState to SS_COMPLETE inside the RMI callback. That callback runs from netClient.FrameMove in Update. UserInfo arrives right behind LoginResult, so both probably get handled in the same FrameMove. Whatever sets SS_LOGINOK is overwritten before the title polls the state, and the title never reacts to the login-OK step. I want to keep the packet order and the title code as they are. The fix is to hold the received Defined.ServerData in a field. On the next Update, before FrameMove, I apply it and set SS_COMPLETE. That gives the title one frame in which it sees SS_LOGINOK.

An edge case: a new UserInfo that arrives while one is still pending overwrites it, which is fine. The field is cleared once it has been applied. The title test should check that the state labels appear in the order waitversion, versionOK, waitinfo, completeserver. It should also check that the nickname is filled in after login.